When a section transition takes over the outgoing screen, each caller currently says directly whether the background should be hidden. What callers actually know is whether an incoming screen has arrived or a screen is being returned from. They should state that situation and let the transition helper decide how the background and outgoing screen are handled.

Right now `PrendreLeSortant` takes a `masquerLeFond` flag. The opening path loops over the entries, skips null ones, the entrant itself and screens that are not full (`EstUnEcranPlein`), and passes true for each remaining one before `AttendreLeSortant( entrant )`. The return path passes false when `retourmoteur` is an omitted full screen or is linked via `Relie`, and then fades `etat.groupe` to 0 over `dureeDuContenu`. Each caller is deciding a rendering detail that belongs to the helper.

I plan to rename the parameter in `UI2PassageDeSection` so it describes the cause, an entrant having come, and derive the background masking inside the helper. I am keeping the same true/false values at both call sites, so these two paths should behave as before, provided the helper maps the new flag the same way it used the old one. Because callers use a named argument, every other caller of `PrendreLeSortant` in the project still needs a look and an update. A test should confirm that opening a full screen over others still hides the background, and that returning does not.